The EnCacheConfig enum uses several names for the same database: Acc, AccDb, AccConfig, AccountType and AccPersinDataModel for accounting, with similar sets for the others. Callers can't tell which member a given switch expects. Each database should have one clear, full name used everywhere.

In this factory, the switch on config sends EnCacheConfig.Acc to GetAccInstance, ADV to GetAdvInstance and ATT to GetAttInstance. Global and Department already go to their own getters. Other code asks for the same databases under other members: AccDb and GlobalDb in migrations, AccountType and GlobalType in the transaction helper, the PersinDataModel names in the CRC check, and AccConfig and CrmConfig in BaseAggregator. A caller that passes the "wrong" alias for a database probably falls through the switch and gets nothing useful. I want one member per database, named Accounting, Advertise, Global, Attendance and Department. In this file that means renaming the three abbreviated cases. Global and Department keep their names.

This only works if every other reference is moved over at the same time. That includes the default parameter value in the transaction helper and the aggregator lookups, which now map CrmConfig to Global, HrmConfig to Attendance, LootoConfig to Department and PhoneBook to Advertise. Those mappings need a careful look, because they decide which context each repository gets. I also still need to check whether any enum values are stored or serialized, since dropping members could change their numeric values. A test should confirm that each of the five values reaches its matching Get…Instance.